When a building is hurt several times and then healed back to full HP, only one of its injured smoke effects goes away. The rest stay attached and keep showing on a healthy building. Returning to full HP should clear every smoke effect under the building's smoke node.

In BuildingEffect, the injured branch loads a pooled "build_injured_" + strLevel object on each hurt event and parents it under the building's "smoke" transform. Nothing removes the earlier ones, so repeated hurts stack several smoke children. The full-HP branch finds smokeNode and deletes only GetChild(0) through Summoner.AssetManager.DeleteAsset. Any extra children stay behind. The existing comment already describes this mismatch.

I'll have the full-HP branch loop over every child and delete each one. The loop runs from childCount - 1 down to 0, because DeleteAsset probably returns objects to the pool and reparents them, and a forward loop would skip indices. This also stops the branch from throwing on GetChild(0) when the node has no children. I'll rewrite the comment to say all smoke objects are removed. I'm not changing the hurt path. A test should hurt a building several times, restore full HP, and check that the smoke node ends with zero children.